When a paint stroke of the Add type is applied, the flood fill is built from the wrong stroke, so the filled region does not match what was painted. Add strokes should produce a flood fill that matches the stroke being added, in both places this happens.

There are two nearly identical blocks in ImageFragmentPainter that switch on addedStroke.TypeOfStroke. For the Add case, both call CreateFloodFillForStroke(stroke), not the addedStroke that was just checked. So the stroke type comes from one object but the fill is built from another, probably an outer or earlier stroke. When the two differ, the flood fill ends up with the wrong shape or position, or it repeats an earlier stroke.

The fix is to pass addedStroke in both Add branches, so the fill uses the same stroke whose type chose the branch. I am not merging the two blocks into a helper here, because I want the change kept small. The Subtract branches still pass stroke to CreateEraseForStroke. I have not worked out whether that is right, so it needs its own look. A test should add an Add stroke that differs from stroke through each path and check that the flood fill is built from the added stroke.